The chart-image methods write PNG files but never release the Graphics object or the Image they draw on. Repeated chart generation leaks GDI handles and memory, and over a long session that can cause failures. Each drawing resource should be freed once its file has been saved.

Both image-producing methods draw into a bitmap `image` through a Graphics object `gr`. They save it as PNG to a FileStream under `monthDirImages`, named either `xValue` or the current month in "MMMMyyyy" form, and then close only the stream. `gr` and `image` hold unmanaged GDI+ resources. Until the finalizer runs, those resources stay allocated, so generating many images in one session builds up handles. I will call Dispose on `gr` and then on `image` right after `fileStream.Close()` in both methods. The Graphics goes first because it draws on the bitmap.

A using block or try/finally would also release them when an exception is thrown. I am keeping to the existing explicit Close style and only adding the missing cleanup at the same spot. Those earlier paths probably still need a look. Elsewhere in the project the About form and an assembly resource stream get matching cleanup. A useful test runs the generation in a loop and checks that the process's GDI object count stays flat.